In the conversation controller, several local variables have names that don't match what they hold. The one holding the single most recent message of a conversation is named in the plural, as if it were a collection. The single ConversaView objects built for one conversation are called "lista", as if they were lists. This makes the code harder to read and invites mistakes when someone later changes it. Rename these locals so each name describes what it holds. There should be no change in behaviour, in the response shape, or in any public name.

When the controller builds the list of conversations, it looks up the latest message for each one. That query sorts by DataCriacao in descending order and calls FirstOrDefault, filtered to the conversation, to messages that are not deleted, and to messages with a binary or text value. So it returns at most one Mensagem. The result is stored in ultimasMensagens, which is plural. That result is then used for UltimaMensagem, and for DataAtualizacao as a null check: a message gives its DataCriacao, and no message gives conversa.DataInicio, each falling back to DateTime.Now. Two other places build exactly one ConversaView. One does it after it finds or creates a conversation for a route and returns it with Ok. The other does it for a single idConversa and returns it through this.VIEW. Both call that object "lista", which suggests a collection that isn't there.

The fix is a pure rename in these three places. I'm using ultimaMensagem because it matches the UltimaMensagem property it is assigned to. I'm using conversaView because it matches the type. I thought about changing more, such as restructuring the DataAtualizacao ternary. I decided against it so the change stays behaviour-neutral and easy to review. The nested null-coalescing logic stays exactly as it is.

Each variable is local to its method, so nothing outside the method depends on these names. I still need to check every reference inside each method so none is left behind. The first method uses the message variable four times: its declaration, the UltimaMensagem assignment, and the two uses in the DataAtualizacao expression. In each of the other two methods, the view variable is declared once and used once in the return. I should also check that no other variable in the same scope already uses the new names. The serialized property names on ConversaView do not change, so clients will see the same payload.

No new test is really needed for a rename. Existing tests for these endpoints should pass unchanged, and that shows the behaviour is the same. If coverage is thin, the checks worth having are these: UltimaMensagem is the newest message that is not deleted and has content, DataAtualizacao falls back to DataInicio when there is no such message, and the single-conversation endpoints return the same ConversaView fields as before.